In ConfigGroup, the private delegate field that stores subscribers to the before-execute-group event has a meaningless name, `jv`. Anyone reading the event accessors, or the two places that raise the event, cannot tell what the field holds. The field should carry a descriptive name so the class is readable. Its public event surface and runtime behaviour must not change.

ConfigGroup keeps its ExecuteGroupHandler subscribers in a private field called `jv`. The synchronized add and remove accessors combine delegates into it and remove them from it. Two places raise the event from it: a method that marks `*IsOpenSes` true before invoking, and the public `BeforeExecuteGroup(SESSION, int, int)`. Both copy the field into a local `b`, check it for null, and invoke it. The name says nothing about this role. The sibling value class is getting the same treatment, with its `jo` through `ju` fields becoming names like `onBeforeExecute` and `onRead`. So I'll call this one `onBeforeExecuteGroup` to match.

I'm keeping the explicit synchronized accessors and the copy-to-local pattern rather than switching to a field-like event or `?.Invoke`. That keeps this a pure rename with no change in threading or invocation semantics. The field is private, so only this class should reference it. I should still search the project for any reflection or string lookup of `jv`. That is the one way a rename could silently break something. There is no logic change, so a test only needs to confirm that a handler subscribed through the public event still fires from `BeforeExecuteGroup` and from the other execution path, and that it stops firing after unsubscribing.